In the breadcrumb, a folder whose name is shorter than 12 characters makes the UI fail when its item count label is long enough to push the combined length over 28. Short names with long count labels should still show without failing, and shortening should apply only where it works.

The breadcrumb code takes the last element of strFolderPath as strMaxlength1. When that name plus strCountLabel runs past 28 characters, it cuts the name to its first 12 characters and adds "... " and the count label. The comment says a sum over 28 guarantees a name of at least 12 characters, but that only holds when the count label is short. With a label of 18 or more characters, a name under 12 can still push the sum over 28, and Substring(0, 12) then throws ArgumentOutOfRangeException.

I could pad the name or cap the cut at the name's length. The simplest fix is to add a second condition, strMaxlength1.Length >= 12, so a short name is never cut and goes down the normal path. The comment should say the same. A test should cover a short name with a long label to show nothing throws. It should also cover a name of exactly 12 characters whose sum is over 28, to show shortening still happens there.